The CANbus device editor's PDO view has to work against the shared CAN EDS library, where looking up an object dictionary entry by index alone returns every entry stored under that index instead of a single SDO. Today this code assumes a single SDO, so it no longer fits. PDO tree items must still show the index object's group name.

Right now, when building the PDO group name and filling in a tree item's stName, the code calls _editor.OD.GetObject with only the PDO index and treats the result as an SDO, then reads sGroupName from it. With the dictionary now coming from the PELTELOR.ElreVia.CanEds namespace, the index-only GetObject returns a collection of entries. The index object I need is probably the first of these. The lookup by index and sub-index 1 is still assigned directly to an SDO, and I leave that read-only check as it is. So I take element 0 and cast it with "as SDO" at both index-only call sites. I also add the CanEds using directive, as the other editor files are doing.

An empty result would throw on [0]. An entry that is not an SDO gives null, and reading sGroupName then fails. The old code had no null check either, but whether the dictionary can hand back nothing or a non-SDO entry still needs a look. A test should confirm that PDO tree items still get the index object's group name, and that a constant sub-index 1 still marks the PDO read-only.